The model keeps its single job-processing thread in a field called m_main. The name reads as if it were the application's main or UI thread, and that misleads anyone reasoning about Invoke and shutdown. The field should be named for what it is, the worker thread. CalculateReport's parameter should say it takes a report, not a filter.

Start() creates a Thread over ProcessWorkingItem, stores it in m_main, starts it, and then enqueues the initial WorkingItemLoad. Everything that touches m_mainStorage runs on that thread, while results go back to the form through callback wrappers built with m_form. Calling it "main" clashes with the form's own thread. That matters most where the code waits on one thread while the other marshals through Invoke. I'm renaming it m_worker. A looser name like m_thread would still leave the role unclear. CalculateReport takes a Report but calls it _filter, probably copied from a filter-based method. I'm renaming it _report and passing it through to GetReportWorkingItem unchanged.

These are renames only, so behaviour must not change. Another model file has the same Start() and its own m_main declaration, and it needs the same rename. The test harness's Quit() fetches the thread by reflection through Field(model, "m_main"). That string won't cause a compile error, so it has to change to "m_worker". Otherwise the lookup probably fails at run time instead of at build. That Quit test is what confirms the rename: it must still find the worker thread and wait for it to end.